When an API call in this installer service fails with a 404 or 400, the response body is read into the error message, but the stream reader is never closed. These undisposed readers and response streams pile up on repeated failures. The response body should be released after reading, and the error text should stay the same.

In both request paths of this service, the error handler checks whether the status code, cast to Int64, is 404 or 400. If it is, the handler reads the body with a new StreamReader over response.GetResponseStream() and appends " - " plus the text to error, then throws APIComunicationException. The reader is created inline and never disposed, so the underlying response stream probably stays open until finalization. That can hold connections on the default HttpWebRequest connection limit.

I'm wrapping the read in a using block scoped to the append. The message format and the exception thrown stay the same, and only the cleanup changes. I'm using the same pattern in the sibling services that do this inline read, so the fix is consistent everywhere. I'm not disposing the response itself here, and that still needs a look. A test should check that a 404 or 400 body still appears in the exception message and that the stream is closed afterwards.